The settings key for the Bluetooth tech stack is derived from `Settings.BluetoothTechStack` through `nameof`. That couples this key table to the member existing on `Settings`. The key should stay the same string, "BluetoothTechStack", without relying on that member, so the file still builds and stored settings keep resolving.

Today the key for the Bluetooth tech stack option is `nameof(Settings.BluetoothTechStack)`, so the constant only compiles while `Settings` has a member with that name. Several neighbouring files are having unused usings trimmed at the same time, so this looks like a dependency cleanup. I want this key to stop depending on `Settings.BluetoothTechStack`. A plain literal fits best, because `nameof` already evaluates to exactly "BluetoothTechStack". Anything persisted or looked up under that key keeps working. There is also precedent in the same class: `MobileDeviceOrientation` is already written as a literal.

I am not touching the other `nameof` keys, since nothing here requires it. Anything that reads `Settings.BluetoothTechStack` directly, rather than going through this key, probably still needs a look. A useful test asserts that the constant equals "BluetoothTechStack" and that a saved Bluetooth stack selection still loads under that key.